The FileUploader class in UpdateTool.Common is hard to read and maintain. Its state (finish and error flags, error text, file size, version, percent, trial count, file and form names, and the static FailTimes) sits in private fields that are only passed through trivial getters and setters. Its three events, RetrialDownload, DownFinished and PercentChanged, each repeat a long custom add/remove block. This is about two hundred lines of boilerplate that hides the real upload logic. Please shrink it to idiomatic C#. The public surface, accessor visibility, thread-safe subscription and event raising must stay exactly as they are today.

Right now FileUploader declares a private backing field for each piece of state: isFinished, hasError, error, fileSize, version, percent, trialTimes, fileName, formName, and the static failTimes. Each has a property whose getter returns the field and whose setter assigns it, with nothing else in between. Version, Percent, TrialTimes and FileName have private setters. FileSize and FormName are private properties. The three events are declared with explicit add and remove accessors. Each accessor reads the delegate field, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has swapped the field in the meantime.

None of this does more than the compiler already does for you. An auto-property with the same accessor modifiers behaves the same for callers. A field-like event declaration already gets add and remove accessors that use this same compare-exchange loop over a hidden delegate field. So the hand-written versions only add bulk, and the doc comment describing the loop stops being necessary. I'll turn every property into an auto-property and keep its access level and setter visibility exactly: public get with private set where it is private today, private for FileSize and FormName, and static for FailTimes. I'll turn each event into a plain field-like event with the same name and delegate type.

I could also keep the explicit backing fields and only collapse the events. But then the file would still be half boilerplate, and nothing in these members needs a named field. No setter validates or raises a notification. Another option is to move the state into a separate settings object. That would change the public surface the calling code relies on, which is more than the task asks for.

The event fields are referenced by their lowercase names in the raise helpers. RaiseRetrialDownload tests and invokes retrialDownload. The percent-update method tests and invokes percentChanged after recomputing Percent from uploaded and FileSize. FinishDownload sets IsFinished and then tests and invokes downFinished. Inside the class, a field-like event name refers to the underlying delegate. So these helpers can use RetrialDownload, PercentChanged and DownFinished directly and keep the same null check and the same try/catch around the call. The catch blocks and what each one does stay untouched.

The backing fields are private, so any other use of them is inside this class. Before I finish, I still need to search the rest of the file for leftover references, for example a constructor or the upload routine assigning fileName, version or formName directly, or something incrementing failTimes. Each of those must point at the property instead, or the build breaks. Something elsewhere in the project might reach these fields by reflection through their old names. That probably isn't the case, but it's worth a quick search. The default values stay the same: false, null and zero, since nothing in the class initializes these fields inline.

A test should pin the public behaviour. Setting and reading IsFinished, HasError, Error and the static FailTimes should round-trip. Version, Percent, TrialTimes and FileName should be readable from outside but not settable. Adding and then removing a handler on each event should leave nothing attached, so a later raise calls no handler. A handler attached to PercentChanged should see the updated Percent when the upload reports progress. DownFinished should fire once with IsFinished already true. RetrialDownload should deliver the message in RetrialEventArgs. An exception thrown from any handler should still be swallowed by the raise helper, as it is now.